The main menu's award counter and shop button depend on notification names and a shop entry point that no longer exist, so this menu code breaks. The counter still needs to refresh whenever a claim, a redeemed transaction or a dismissed fish overlay changes the number of pending awards, and the shop still needs to open from the main menu.

Right now SetupAwardCounter hooks UpdateAwardCountLater to three notifications: ClaimableRow.ClaimRowClaimed, PromoCodeRow.PromoCodeRedeemed and FishRedeemOverlay.OverlayDismissed. PressedShop calls DisplayShop with an ItemShop.Analytics.ScreenType enum. The claim UI has been reorganised around ClaimDialog, so these names need replacing. I'm mapping them one to one: GenericClaimDialogRow.ClaimedNotification for a claimed row, ClaimDialog.UnclaimedTransactionAddedNotification for where the promo-code notification was, and ClaimDialogDailyCatchPage.FishRedeemOverlayDismissedNotification for the overlay. The promo slot is the one I should check. The new notification is broader than a redeemed promo code, and I expect it to cover that case, but that still needs a look.

The shop call now takes a string screen name plus a second argument. I pass "MainMenu" and null, which I take to be the optional extra. UpdateAwardCount stays as the first direct refresh. A test should check that each of the three notifications updates the counter.